When a trial has run out, the login form says "Your trial has expired!" but the Login button can still be clicked. The licence result already says whether login should be allowed, and the Register button already follows its own flag. The Login button should follow its flag too, so an expired trial cannot get past the login screen. A test should cover this.

When `LoginForm` loads, it calls `License.authorize_version()` and copies the result into the form. It sets `lblApplicationStatus.Text` and `cmdRegister.Enabled`, and `lblVersionType` too, but it never reads `mlicense.cmdLogin`. So `OK` keeps the enabled state it has at design time, whatever the licence says. The fix is one assignment of `OK.Enabled` from `mlicense.cmdLogin`, placed next to the `cmdRegister` line. I prefer that to a check inside the OK click handler because it copies how the form already treats Register: the licence result drives which buttons are usable. The user also sees at once that login is unavailable.

The test in `LicenceTests` puts the stored trial start 31 days back, opens the form and asserts two things: the status text reads "Your trial has expired!", and `OK.Enabled` is False. Showing the form is what runs the load code, so `login.Show()` inside a `Using` is enough. The awkward part is that the state lives in the current user's registry under `kstrRegSubKeyName`, and the licence check probably writes its own values there too. The test therefore records every value name and value under that key first. In a `Finally` block it deletes any name that did not exist before and writes the saved values back. A developer's real settings must survive the run, whether it passes or fails.